The special handling for button ids 103 and 104 near the end of the save/return routine only runs when the enclosing block's condition holds, so in other cases those two ids are not handled before the settings are saved. It should run every time. The left-side button layout loop also hardcodes its count instead of using the big-circle index.

In the method that ends with saveSet() and returns tmp, the check for _id == 103 || _id == 104 sits inside the same outer block as the preceding switch-like section that ends with a break. Its closing brace comes after the 103/104 block. So the 103/104 logic only runs when that outer block is entered. I'll close the outer block right after the switch section, so the 103/104 check runs afterward on every call, just before saveSet(). I'm moving the brace rather than duplicating the 103/104 code into an else branch, which would be redundant. I still need to check that nothing inside the 103/104 block relies on locals scoped to the outer block, since those would no longer compile.

Separately, the loop that rotates ButtonTrans entries to 90 degrees and places them at Left_buttonVector3 positions uses a literal 9. I'll bound it by BIG_CIRCLE_INDEX so the loop count follows the constant. This is probably the same value today, but I should confirm it. A test should call the method with _id 103 and 104 in the case where the outer condition is false and check that their handling runs before saving.